The code in this area still uses the old upper-case config key names when it reads the smart-hub auto-start and app-booting settings for its logging data: AUTOSTART and APPBOOTING on FSConfigAdapter.IntKey. The config adapter's key names are being moved to a new PascalCase scheme across the project. Once they are, these reads no longer match the adapter's key set and the file stops compiling. The three places that fill in AutoStart and AppBooting need to read the same settings under the adapter's current key names, so their behaviour does not change.

In three places, this file builds a data record and sets data.AutoStart and data.AppBooting by passing them as out parameters to Common.FSConfigAdapter.GetInstance().GetConfigInt. The first is the block that sets TileCount from apps.VisibleChildCount. The other two set AcceleratorTileCount and SectionCount from focusedLauncherComp. Each call currently uses IntKey.AUTOSTART and IntKey.APPBOOTING. The config adapter's key names are moving to PascalCase. Elsewhere in the same effort, APP_BOOTING becomes AppBooting, FSSTATE becomes FirstScreenState, REGION_USE_MODE becomes UseMode, and INT_COUNTRYID becomes Country. So these old names will no longer resolve.

The fix is to point each call at the matching new name: SmartHubAutoStart for auto-start and AppBooting for app-booting. AppBooting is the same name other callers use now, so everything reading that setting agrees. I am not adding an alias or a string lookup. A compile-time enum reference is what the rest of the code uses, and it lets the compiler catch any site I miss.

The out-parameter pattern stays the same. The fields are still written directly by GetConfigInt, and nothing is added around the call. So whatever GetConfigInt does when a key is not set (whether it leaves the field alone or writes a default) is unchanged by this rename. I do need to confirm one thing in the adapter: that SmartHubAutoStart maps to the same underlying setting AUTOSTART used to. The new name is more descriptive, not just a case change, so it is worth checking it is not a different key. The same check applies to AppBooting, since the old code used both APPBOOTING and APP_BOOTING in different places. Both should land on one setting, but it is worth confirming. The trailing whitespace after the AutoStart lines is harmless, and I will leave it alone.

For tests, the useful check is that each of the three logging paths still reports the configured values. Setting the auto-start and app-booting config values, then triggering each path, should give AutoStart and AppBooting fields that match those values. A grep across the project for the remaining upper-case IntKey names will confirm that no caller was left behind.